Releasing the gamepad OK button is handled by each confirmation dialog on its own. One release can then reach more than one stacked popup, and other popup types get no OK at all. One OK release should act on the topmost popup only, and only once.

Right now ConfirmationDialogUI polls VelbetraGamepad.Instance.OkPressed() in its own Update and keeps a per-dialog _okHeld. It answers Left when the button is released and the stack's Peek() root is itself. Every open dialog keeps its own held state, so the result depends on Update order. When the top dialog closes on a release, a dialog underneath that also saw the press can become top in the same frame and answer too. PromoPopupUI and other popups have no OK hook. ScreenManager already tracks cancel edges centrally in _cancelHeld, so I'll track OK the same way with one _okHeld. On release, I send OnGamepadOk to the top popup's root with DontRequireReceiver, and skip it if that root is null.

The dialog's Update then shrinks to an OnGamepadOk handler that calls OnButton(Left). I'll make the OK check an else-branch of the back check, so a frame where back fires does not also deliver OK. The test should stack a confirmation, a promo and another confirmation on each platform. It checks that holding A changes nothing and that releasing it closes only the top one. B then backs out of the promo, the first dialog stays unanswered, and a final A answers it with Left.